The notification scheduling code misspells "questionnaire" as "questionnare" in a local variable and in the parameter of GetNotificationDelay. This makes the code harder to search and to read. It belongs with a wider cleanup of similar misspellings across the Android UI code. The names should be spelled correctly, and scheduling behaviour must not change.

ScheduleNotification reads the last submitted date from _questionnaireAnswerSetRepository and passes it to GetNotificationDelay, holding it in a local called lastQuestionnareEntryDate. GetNotificationDelay names its nullable DateTimeOffset parameter the same way. When that value is null it returns five seconds. Otherwise it takes the UTC date time and works out the remaining delay. The only problem is the spelling, which doesn't match GetQuestionnaireId or the repository field next to it. I'll rename the local and the parameter to lastQuestionnaireEntryDate everywhere they appear and leave the logic and the comments alone.

GetNotificationDelay is public, so renaming the parameter could break any caller that passes it by name. I should search the project for named-argument uses, including tests, before I'm sure it's purely cosmetic. Positional callers won't notice. It's also worth checking for any other "Questionnare" spellings nearby. Existing tests of GetNotificationDelay should still pass unchanged: null gives five seconds, and an old entry is clamped at the low end.